The slider control in the UI layer exposes public setters named Slider1Mimimum and Slider2Mimimum. The misspelling makes them hard to find and easy to mistype next to their correctly spelled Maximum counterparts. They should be spelled Minimum so the public API is consistent and readable, and every caller should keep working.

Both sliders expose a parallel set of write-only properties: Maximum, SmallChange, LargeChange, TickFrequency and the misspelled minimum setter. Slider1Mimimum assigns an int directly to slider1.Minimum. Slider2Mimimum runs a decimal through toSteps before assigning slider2.Minimum. The setters work; only the names are wrong. I'll rename both to Slider1Minimum and Slider2Minimum and keep the bodies as they are. I won't add an alias under the old spelling, because that would leave the typo in the public surface. The toolbar code is getting a similar typo cleanup (previewImgage becoming previewImage), so a straight rename matches that approach.

Because these are public properties, anything that sets the old names will stop compiling. That includes designer-generated initialization code and any property bindings, which probably set them. I need to search the whole solution for "Mimimum" and update each use. A test could set each minimum setter and check that the slider's Minimum changes, with toSteps conversion for slider2, and that the Value setters still clamp to the new minimum.